Touching a message box misbehaves in two ways. First, a box with no buttons still reports a button-0 click when the button area is touched. Second, the click handler that runs is whichever box is at the front of the list at that moment, not necessarily the box that was touched. Touches should only count as button clicks when the box has buttons. The result should always go to the handler of the touched box.

In onTouch, wp is declared inside the lock and taken from wcMsgBoxes.FirstOrDefault(). Past the 1.5-second guard, any point inside the SingleBtn rectangle maps to Btn0, with no check on whether wp.btn0 is empty. After the lock is released, the handler runs through wcMsgBoxes.First(). That reads the list again without the lock. Another thread may have closed the box or pushed a new one in between. In that case the wrong handler gets the result, or First() throws on an empty list.

I want to keep calling the handler outside the lock, because handlers may call closeMsgBox or showMsgBox. So I will move the declaration of wp above the lock and call wp.callClickHandler after it. The touched box then gets the result regardless of later changes to the list. Taking the lock again around the call would risk re-entry into the lock, so I won't do that. For boxes without buttons, I will require wp.btn0.Length != 0 before mapping to Btn0. The Btn1 upgrade probably already checks for a second button, but I still need to look at that. Tests should pin three things. A box with no buttons yields no click. The handler runs for the touched box even when the list changes before dispatch. Two-button boxes still map a right-half touch to Btn1.